In the page-refresh loop of the random-lobby settings panel, the local variable holding a position in the sprite catalog is named `sprite`. The loop also sets the icon's `.sprite` and reads each entry's `.sprite`, so the code is confusing to read. Rename the variable so it clearly means an index into the catalog. The panel's behaviour must stay exactly the same.

The loop turns the page number and slot number into a catalog position with `2 + page * PageSize + index`. It then uses that value for four things: the bounds check against `sprites.sprites.Count`, the `RandomLobbySettings.IsEnabled` lookup, fetching the entry's `.sprite` for the icon, and its `.name` for the localization key. Because the int is called `sprite`, `sprites.sprites[sprite].sprite` puts the same word four times in one line with four meanings. A reader could easily take the int for a Sprite object. Naming it `catalogIndex` says that it is a position in the catalog and matches the nearby comments that already talk about "the catalog".

This is only a rename, and it stays inside the loop body. I still need to check that no other `sprite` local in the method is shadowed or mixed up, and that I change every use in the loop. The offset of 2, the `occupied` check, the enabled and disabled colors, and the "+"/"-" text stay as they are. No test needs new assertions. Existing checks that the last page hides slots past the catalog's end, and that the enabled state matches `IsEnabled`, should still pass.